Our dialogs are only closed when the user cancels or confirms, and are not released afterwards. Modal forms shown this way keep their resources after the user leaves them. Cancel, Escape and OK should free the form right away, and callers must still get the right DialogResult.

Today Cancel_Click sets DialogResult.Cancel and then calls Close(). The OK path sets DialogResult.OK and also calls Close(). A form shown with ShowDialog is hidden on Close, not released, so each opening probably leaves a live form behind unless the caller disposes it. I call Dispose() in these handlers instead. That is one local change per handler, and it avoids finding and wrapping every caller. The same change goes into the other dialogs' Cancel, Abort and OK handlers. Their comments should say that disposing ends the dialog.

DialogResult is still set before disposing, so I expect ShowDialog to return it unchanged. Escape goes through the CancelButton, so it takes the same path. Some callers may read controls after ShowDialog returns, and any FormClosing handlers may not run on Dispose; both still need a look. A test should open each dialog, press Cancel, Escape and OK, and check the returned DialogResult and that the form is disposed.